In CPStateController, the private constant for the CP resources folder path with a trailing slash is misspelled as "Splash" instead of "Slash". This makes the code confusing to read and search. It also breaks the naming pattern of its sibling constant for the subfolder path. The name should be corrected everywhere it is used, with no change in behaviour.

The class defines cpSubFolderWithSlash and, next to it, cpResFolderWithSplash. Both are built by appending "/" to a folder constant. The second name has a typo, so it doesn't match its sibling. Anyone searching for the "WithSlash" pattern misses it, and "Splash" reads like it has something to do with a splash screen. The value itself is correct: cpResFolder plus "/", which gives "UI/CP/". So only the identifier is wrong.

The fix is a plain rename to cpResFolderWithSlash. I also update its two uses: the image-path fallback branch that prefixes imageName, and the assignment of _localCPResConfigUri from cpConfigName. The constant is private, so nothing outside the class can reference it. I'll still do a quick project search to make sure nothing else spells it the old way. The resulting strings stay exactly the same, so behaviour doesn't change. There's no logic to test. The only check needed is that the project compiles, which confirms no stale references remain.